In the full-list window for a course ("Lista completa: …"), the Ingreso column shows the registration date in raw yyyy-MM-dd form, while Nacimiento and Evaluación use dd-MM-yyyy. The dates in that grid should all read the same way. Also, the columns are not reliably sized to fit the student data they hold. They should fit their contents.

The constructor styles gridAlumnos and then sets AutoSizeColumnsMode to AllCells. Only after that does it add the thirteen columns and fill a row per student from ListaAlumnos. Each row takes the birth date and evaluation date from d, which are already dd-MM-yyyy. It takes the registration date straight from a[6], which is stored as yyyy-MM-dd. So Ingreso is the one date column in the other order. I'll parse a[6] with ParseExact using "yyyy-MM-dd" and the invariant culture, then format it as "dd-MM-yyyy". That is the same pattern the code already uses for the evaluation date, and it's clearer than splitting and reversing the string. ParseExact will throw on a malformed or empty value. I'm assuming the registration date column is always populated, but the storage side probably needs a quick look to confirm.

For sizing, I'll set AllCells after the rows are filled, not before the columns exist. That way the widths are computed once over the final contents rather than per insert. I need to check that Estilos.dgv doesn't reset that mode. A test should open the form with a student and check that the Ingreso cell reads dd-MM-yyyy.